Reading a described schema fails when the schema table has no IsReadOnly column at all, which is what some data sources, such as a cached copy, return. It should treat a missing IsReadOnly like a DBNull one, as not read-only, so the columns can still be described.

Right now, for each schema row, the describer reads row["IsReadOnly"] and concatenates it into a string, so a DBNull becomes an empty string before MIRORELUtils.GetAsBool parses it. That covers a null value. It does not cover a column that is absent: indexing a DataRow by a name the table lacks throws. Some schema tables probably come without that column, likely those built by the SQLite-backed cache. The related changes also stop assuming numericscale is always set, which points the same way.

The fix I want is to check row.Table.Columns.Contains("IsReadOnly") first and pass null when the column is missing. string.Concat already turns null into an empty string, so the existing parse path and the comment's reasoning stay the same. I could have used a try/catch, but a plain lookup is cheaper and clearer. IsExpression and the other reads in this method may have the same problem and still need checking. A test should describe a schema that lacks IsReadOnly and pin down that the column comes out as not read-only instead of throwing.